The Word reporting tests do not cover two inputs together: a literal "<" in ordinary text that opens no tag, followed by a long run of text, and a one-column table tag sitting alone in a single table cell. If the engine mishandles either, producing the report could hang or give wrong output, and no test would catch it. I want a regression test that proves such a document is produced in bounded time, keeps the stray "<" text intact, fills the single-value tag, and expands the table correctly.

Only the tests change here, so my job is to pin the current behaviour down. The worry is a tag scanner that sees "<", looks for a closing ">" across a long text, and either loops or swallows the text. The other worry is a table tag that fills the only cell of a one-column table, where any off-by-one in how columns are counted would show up. I build the document with MakeDocx from three pieces: the long sentence with "Amounts < 100", a "Report: <title>" paragraph, and "table:<sales>", which probably puts the tag in a table cell. The template binds a SingleValue for title and a BiffTable built from MakeXls("region.xls", 0).

A hang would freeze the whole test run, and a plain call would never fail on it. So I run ProduceTemplate and SaveProducedReport inside Task.Run and assert that Wait returns true within one minute. That turns a hang into a clear failure. Extending an existing test instead would mix this case with other inputs and make a failure harder to read.

After the save I open the output with WordprocessingDocument. The first two body paragraphs must be the untouched sentence, including its "<", and "Report: Staff". For the table I gather every TableRow in the body and compare the cell texts to the rows Region, North and South, one cell each. That assumes the sheet from MakeXls with index 0 holds exactly those values, which I still need to check. The assertion also catches a stray extra column or a leftover tag row.